The level-select grid layout in MainMenu uses a misspelled local name, `firsRectStart`, for the grid's starting coordinates. That makes the code harder to read and search. The wanted outcome is a correctly spelled name, with no change to where the level buttons end up on screen. This is part of a wider pass that also tidies unclear names in the car code.

In the level chooser, MainMenu first works out where the top-left cell of the grid starts. It centres a block of LevelChooseColumns by LevelChooseRows cells, where each cell is a button plus half a default button of gap. It then places each level button at that start plus its column and row offsets, using i/LevelChooseColumns for the row and i%LevelChooseColumns for the column. The two start values are locals named firsRectStartX and firsRectStartY. The missing "t" is only a typo, but it sits right beside currentRectStartX/Y and reads like a mistake.

I'll rename both locals to firstRectStartX and firstRectStartY and update the two places that read them when computing currentRectStartX/Y. They are method locals, so nothing outside this block should depend on them, though a quick search for the old spelling is worth doing. The arithmetic and the Rect construction into levelsRects stay exactly as they are, so the button rectangles should be identical. A test, if any, only needs to confirm that levelsRects comes out the same for a given screen size and level count.